The product class in the mining unit-operation namespace keeps total actives, the upper calcium limit and the upper temperature limit only as unit-carrying quantities. Callers that expect plain numbers in percent, ppm and °F have to convert these themselves. Provide read-only scalar views in those units, matching how the class already exposes the gypsum flag.

Right now the class holds TotActives, CalciumUpperLimit and TemperatureUpperLimit as typed quantities. It already has thin pass-through getters, such as ForGypsumScale returning IsGypsumProd. Probably some consuming code still reads these values as raw doubles in fixed units, so I'll add three block-bodied getters in the same style. Each one indexes the quantity by its subunit: Percentage.Subunit.percent, SpeciesSubunit.Ppm and Temperature.Subunit.Fahrenheit. The names GetTotActPercent, HighCaLim and TempLimdegF are what callers will use. I'm keeping the odd "Get" prefix on a property because those names are probably expected elsewhere. I'm not changing the stored quantities, because the unit-aware API should stay the source of truth and these getters are only views.

Edge cases: if a quantity is unset or NaN, the getter just passes that through. I'll fully qualify the unit types so I don't need new usings. A test should set known values in other units, for example Celsius or a fraction. It should then assert the converted doubles, for instance 100 °C reads as 212 °F.